Several DB-layer paths through the gateway misbehave. A cursor delete that matches no row in the database still drops that row from the cursor. A cursor update whose first changed column is read-only produces a broken SET clause. A table query with no column list, or a table insert with a null value, throws. Serializing a connection config shrinks its retry interval. User and password values containing ';' or '=' corrupt the connection string. A pooled connection found closed breaks its other users. Each case should behave correctly and be pinned by gateway tests against MariaDB and PostgreSQL.

The cursor code has two separate faults. The delete path runs the DELETE, stores the affected count in nRows, and then calls m_rows.RemoveAt(rowNum) whatever that count is. So a delete that touches nothing still makes the row disappear from the cursor. The update path skips read-only columns but decides whether to write ", " from the loop index i, not from how many columns it has already emitted. When column 0 is read-only, such as a computed "val * 2", the first real assignment begins with a comma. The fix is to remove the local row only when nRows > 0, and to key the separator on nUpdatedColumns. Tracking a separate "first" flag would also work, but the counter is already there.

The null handling has two gaps. The query setup reads columns.Length both when building the SELECT list and when copying names onto m_columns, so a null column list throws. A null list should mean "*", the same as an empty one. TableInsert types each parameter with rowOfData[i].GetType(), which throws on a plain null. I plan to type a null as DBNull instead of rejecting it, so callers can pass null and DBNull.Value interchangeably.

In the config, ToBuffer writes m_retryInterval and then divides the field by 1000 in place, "for version 1 compatibility". That silently changes the caller's object, and the value it writes is the old one, not the divided one. Writing m_retryInterval/1000 without assigning it back keeps the object intact. I assume FromBuffer scales it back up, so a 5000 round-trips as 5000; the test should assert both the original and the copy. For credentials, plain concatenation of "; User ID=" and "; Password=" breaks any password containing ';' or '='. Rather than hand-rolling escaping, I'll use DbConnectionStringBuilder.AppendKeyValuePair and pass useOdbcRules when the provider's connection class is OdbcConnection. That gives double quotes for Npgsql and braces for ODBC drivers. Simple values must still come out unquoted, as "User ID=studio". While in that method, the TrustServerCertificate rewrite should keep the segment's own value instead of forcing true.

The pool is the hardest part. When a pooled connection is found Closed, the code removes the key from m_connectionPool, frees the item and opens a new one. Other StDBConnection instances still hold the old shared object and the old item, so their refcounting and state go wrong. Reopening in place keeps one instance for every user. I'll do that after leaving the pool monitor, so a slow Open does not block the whole pool. I'll lock on the connection itself and check the state again inside the lock, because another user may reopen it first. On failure I'll log it and return the connection Closed, the way the new-connection path does.

For tests, each theory runs on both backends where it makes sense. Delete a cursor row that matches nothing, then check that both rows still fetch and that a fresh open still counts 2. Update through a cursor whose first column is computed, then check that name changed and val stayed 2.5. Open a query with a null column list, and insert a row with a null name, then find it with "name IS NULL". Round-trip a config, and check the quoted connection strings for both Npgsql and ODBC. Finally, close a shared pooled connection underneath one user and open it from a second, then check that both Close calls succeed and the second user sees it Open.

The pool test needs its own pool key so it does not share a connection with other tests, so I'll add "Application Name=" plus the test's table name to the PostgreSQL connection string. The config test touches StDBConnection and StDBConnectionConfig directly, and the pool test checks ConnectionState, so the test file needs the Studio.ADOServer.DB and System.Data imports.